TimeSync stores the server's epoch-millisecond timestamp as local time in a field meant to hold UTC. Synced times are therefore shifted by the device's time-zone offset. Offline-duration calculations then come out wrong. The synced time should be a true UTC value, marked as UTC.

Right now the code builds the 1970-01-01 epoch with no DateTimeKind. It passes that through TimeZone.CurrentTimeZone.ToLocalTime and then adds the server's milliseconds. So _syncedTimeUtc holds local wall-clock time despite its name, and it carries a local or unspecified Kind. Anything that computes UtcNow from it is off by the zone offset. The fix is to create the epoch with DateTimeKind.Utc and add the milliseconds directly. I won't try to keep the local value and convert it back at read time, because the field is named and treated as UTC, and Kind should match.

Saved offline times written by older builds are local. OfflineTimeManager therefore has to call ToUniversalTime on what it reads before subtracting, otherwise old saves would be off by the offset. The test's served time should become UTC. A test should also assert that the saved time's Kind is Utc and that it stays within a few seconds of the served value.